Calling DeleteChild with a null argument on a schedule table is meant to delete the whole instance's contents, but today it only empties the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, TableEntrys and VariationPoint all survive. Because a non-null child is deleted by calling DeleteChild(null) on it, whole subtrees end up half-deleted, with live children hanging under objects marked IsDeleted. A null call should clear every child. Deleting one specific child should keep working as it does now: only the matching child is removed. Several sibling classes have the same flaw and need the same behaviour.

Right now DeleteChild runs its child checks as a single if / else-if chain. Every condition starts with "objectToBeDeleted == null ||", so a null argument matches the first branch, which calls DeleteChild(null) on ShortNameFragments, and the else-if chain skips everything after it. The null guards in the later branches can never fire. The comment above the chain even records this: only the short-name fragments receive the null call. The recursion at the top makes it worse. A non-null child first gets DeleteChild(null) and is then flagged IsDeleted, so every nested object is only partly cleaned.

My fix turns each else-if into a plain if, so a null argument walks through every branch. Each branch except the last gets a return when the argument is not null, so a specific child is still handled exactly once and nothing after it runs. I considered the other obvious shape: a separate null block at the top that clears each child, followed by the existing chain for the non-null case. I'm rejecting it because it lists every child twice, and the two lists would drift as soon as a child is added. With one list, each child's null handling and targeted handling stay side by side.

For edge cases, the null test comes first in each condition, so Contains is never called with null, just as before. For a non-null argument the order of checks is unchanged. The first match still wins, and an argument that matches nothing still reaches the end of the chain. One thing needs a look: whatever code follows the VariationPoint branch, for example any handling of objects that match no branch. It must not treat a null call as an error now that null reaches that point. The same restructuring applies to the sibling classes with the same chain. I also need to rewrite the comment so it says a null argument deletes every child.

A test should build a schedule table with every child populated: short-name fragments, LongName, Desc, AdminData, Introduction, Annotations, TableEntrys and VariationPoint. After DeleteChild(null), all of them should be empty or null. A second test should delete one specific child, say a single table entry or the Desc. It should check that only that child goes and the others stay untouched, which proves the returns stop the walk after the first match.